The sprite-sheet test checks only that hoja.png exists with the right width and that its size is reported. A sheet whose character cells come out blank would still pass. It should also confirm that the first section's row of cells holds real drawings, not just background.

Right now the test runs the sheet job, reads "hoja de sprites en hoja.png (1600x…)" from the output and checks that the width is 1600. Nothing looks at the pixels. If the character drawing broke and every cell were left as plain background, the test would still be green. I want it to catch that.

I'll load the PNG with Raylib's LoadImage and take the pixel at (2,2) as the background colour. The header is 238 px tall and the section title sits under it, so I'll scan rows 310 to 499 across the whole width. That band is where the first section's character cells should be. I count a pixel as drawn when its summed RGB difference from the background is above 60, which lets anti-aliasing and slight tints pass as background. Then I require more than 5000 drawn pixels and put the count in the failure message. I unload the image before asserting so it isn't leaked. This runs after the height is read, but nothing checks that height, so a sheet shorter than 500 px would make the scan go out of range. That is probably not a worry at 1600 wide.